Each drawing tool keeps its own axis fields under different names and gets its axes from the trading chart in its own way. It also tests its input state with its own flags. This makes the tools hard to maintain, and they can drift apart. This tool should use the same axis handling and the same drawing-phase check as the other tools, so that all tools behave the same way.

This tool keeps its axes in `xAxis` and `verticalAxis`. `ConfigureForTrader` fills them from `tradingChart.xAxis` and `tradingChart.GetPriceAxis(this)` and then calls `UpdateChartObjects`, which builds the `AnnotationXY` and the `trackLine` series on them. The other drawing tools have the same pattern with `xAxis`/`yAxis` and `GetYAxis`. I am moving this tool to the shared `_axisX`/`_axisY` fields, filled from `_trader.xAxisMain` and `_trader.TraderYAxisFromDrawingTool(this)`, because the sibling tools are being converted to the same form. A per-tool rename would only keep the spread going. The axes still have to be assigned before `UpdateChartObjects` runs. `_trader` is probably set by `base.ConfigureForTrader`, so that call must stay first, and I still need to confirm where it is set.

The visibility check currently tests `UserInputState == DrawingToolUserInputStates.Disabled`. I am switching it to `_drawinPhase == UserInputState.FIRST_LEFT_MOUSE` to match the phase checks the other tools now use. I need to confirm that this phase really covers the state where the point should be hidden. If it does not, the comment "While disabled" also needs updating. A test should confirm three things: the annotation and track line sit on the main X axis and on the tool's own Y axis, the control point is hidden in the initial phase, and the annotation's visibility is left unchanged in that phase. Any remaining references to the old axis field names elsewhere in the file will also need renaming.